The trial run in the buffer design page does not work for a cold-storage tank. Today the run always goes through the heating-buffer path: it needs a recommended volume from the buffer calculation and reports heat-side figures. For a chilled-water store, the user instead wants to see how the tank behaves between the project's chillers and the central cooling demand. That means chiller starts, charged and discharged energy, and the number of charging hours, using the tank's cooling volume and the cooling zone's charging window. The run must not write any result into the project.

Right now the trial run in this class first rejects a buffer that has not been taken over, meaning there is no `IdPuffer`. After that it always calls `Pufferrechnung`, and it fails with the result's reason, or with "Keine Empfehlung für den Probelauf." when there is none, unless the result is `Gerechnet` with `EmpfehlungL > 0`. A cold-storage buffer does not fit that route. Its volume comes from the cooling zone, and the figures that matter are cooling-side ones. Heat-side numbers say nothing useful about it. The simulation side now offers `SimulationControl.Kaelteprobelauf`. It reruns the year and then drives a cold store between the chillers and the central cooling demand, without the split units, and it writes no result. What I need to do here is branch into it.

I branch early, right after the `IdPuffer` check and before `Pufferrechnung`, whenever `start.Kaelte` is set. That keeps the rule that a new buffer cannot run, and it skips the heat-side recommendation, which does not apply to a cold store. I could instead feed the cold volume through the general `Pufferrechnung` path, but that would make the cold run depend on a heating recommendation it does not use. The cold branch reads `Gesamtvolumen`, `Vorlauf` and `Ruecklauf` from `Tab_Pufferspeicher` for this ID. It prefers `KaelteVolumenL` when that is positive and falls back to the stored total volume. If the volume is still not positive, it returns an error that the cold store has no volume. Flow and return temperatures are rounded to integers, because the simulation takes them as ints.

The charging window comes from `LadefensterVonH` and `LadefensterBisH`, turned into an hourly array by the existing `Ladefenster` helper. The helper can return null. The simulation treats null, or an array shorter than 24, as "charge at any hour", so passing it through with the null-forgiving operator is fine. The result maps onto the existing `PufferProbelaufDaten` fields: volume, duration, `KaelteStarts`, `KaelteLadungKwh`, `KaelteEntladungKwh` and `KaelteFahrplanStunden`. The heat-side fields stay empty for this case.

A test should build a cold buffer with a small cooling load around a single 100 kW chiller. It should check that the reported volume equals the start data's `KaelteVolumenL`. Charge should be 50 kWh plus the capacity, discharge 50 kWh, three charging hours and one start. It should also check that `Tab_Ergebnis` stays empty.